The tests cannot simulate another user removing a phone-book name while a group's user list is being edited. The fixture can add names as another user but offers no way to remove one. The concurrency path where the insert fails after the deletes therefore goes untested.

The test service fixture already wraps a client and a data file. It offers `Name(userName)` to look up a `PhoneName` and `OtherUser()` to act as someone else. A test can add a name through `AddNewPhoneName`, but nothing lets it make a name vanish underneath an open form. The new group-users test needs exactly that: a user is added to the list, "Night Shift" disappears before Exit, the insert fails, and the list stays open. I will add a `RemoveName(userName)` helper.

I'll edit the data file directly with `XDocument` rather than go through the web service. That keeps it an external change, as if another user made it, and it doesn't depend on a client delete call I haven't checked. The helper drops every element whose local name is "PhoneName" and that has a child whose value equals the user name. Matching on local name sidesteps namespaces. Matching on any child value is loose, since a password or ID could match too, but test names are distinct. After saving, I call `Client.RefreshApplication()`, which I expect makes the client reread the file. I still need to confirm that it does.